The main menu form exposes the GNSS receiver controller under a name tied to a single product, zalriViaGNSSController. Its type also sits under the Settings.Hardware.GPS.GPS_Classes namespace as ZalriVia_GNSS_Controller. Call sites in the digging screens, status drawing, export, sensor code and waiting forms all reach for that brand-specific name. The controller is being moved into a general GNSS area with a neutral name. Every caller should follow it, so the project builds again and the receiver-dependent behaviour is unchanged: the NTRIP wait, the reconnect button and the status lines.

In this digging form, when the GPS brand is ZalriVia_GNSS, the code calls SetSettingsGPS(true, true) on the controller. In CPOS mode it then sleeps one second at a time while NTRIPACCESSFINISHED is false, for at most 30 iterations. It reports success only if rover.NtripClientStatus equals NtripClientConnected. Later, the reconnect button is made visible when the brand is ZalriVia_GNSS, the source is CPOS, ReconnectGPSNtripButtonPushed is false, and the controller's ntripClientStatus is not NtripClientConnected. All of these go through mainMenuForm.zalriViaGNSSController. Once the form exposes the controller as GnssController instead, this file no longer compiles.

The fix here is a straight rename of the member access to GnssController. Logic, comparisons, the 30-iteration bound and the status values stay exactly as they are. I keep the CPOS loop untouched even though it blocks with Thread.Sleep, because reworking the wait is outside this move. Some of the other files need more than a rename. The waiting form's previousStatus field becomes ZalriVia.GNSS.GNSSController.Status, and ConnectedDPOffice is read as IsConnectedToZalriViaOffice. The accelerometer is reached as gnssAccelerometer. MakeInternetConnection now takes the positionSystemStruct instead of its individual APN fields. Those signatures probably come from the moved controller and need checking against it. So do the remaining call sites in files I haven't touched yet.

One detail stands out. This file compares against NtripClientStatus.NtripClientConnected, while the sibling digging form compares against NtripClientStatus.Connected. I need to confirm that both members exist on the enum, or that each file resolves a different NtripClientStatus type, so the build doesn't break here. A test should check three things. The CPOS wait ends either when access finishes or after the bound. StopWait reports success only for the connected status. The reconnect button appears only under the four stated conditions.